When the voice engine goes offline, a recording that fails with 4100 is meant to be stopped once. Today the stop returns 4100 too, and that result triggers another stop. This repeats for as long as the engine keeps answering 4100, which floods the error log and can recurse deeply. An offline recording should be stopped exactly once, and any further 4100 only logged.

Right now CheckVoiceBehaviorSuc logs every nonzero code. When the code is 4100 it treats that as the user dropping offline and calls StopRecording. StopRecording then passes its own result back through CheckVoiceBehaviorSuc. If the engine keeps returning 4100, StopRecording calls itself again through that check, and nothing ends the recursion except the engine eventually returning something else. I'll add a parameter to the check, stopOnOffline, that defaults to true, so every other caller keeps the current behaviour. StopRecording will pass false, so a 4100 from the stop is still logged but does not trigger another stop. This keeps the offline handling in one place. A separate guard flag on the manager could also work, but it would add state that has to be reset. I haven't checked every call site yet; I should confirm that no other caller expects a 4100 to recurse.

For the test, I'll swap the private voice field for a fake engine. Its StartRecording returns 4100, and its StopRecording returns 4100 until the 50th call, then 0. The field must be restored afterward. The test asserts that StopRecording is called exactly once.